The ExportSample_RefusesABadNameOrField theory in ImportSettingTests has three rows for the same "must not contain space, @ or #" message. The suite should keep one such row, so each remaining row checks a different way ExportSample refuses a bad name or field.

The theory has five rows. One gives a non-Excel file name. Three give a Stock Master field with a bad column name: "Stock Code", "@Code" and "Bar#". The last gives an empty column for AcStockID. The three bad-column rows all expect the same warning text, so they probably go through the same validation branch, and two of them add run time without adding coverage. I plan to keep the "Stock Code" row, which has the space, and drop the "@Code" and "Bar#" rows. I leave the file-type and missing-required-field rows as they are.

One risk remains. If the check tests space, @ and # separately rather than as one character set, dropping those rows loses real coverage. I still need to look at that check before trimming. I am trimming a similar redundant row in ICenterRunTests at the same time, and a new SmartSQL test covers the sales export now writing one workbook.